Once the exit button's three-second countdown finishes, the screen's update method returns early on every frame, so the work after the countdown block no longer runs. The button should still become enabled with its "Exit" caption, and the rest of the update should keep running each frame.

When profile.TotalSeconds minus exitStartTime reaches 3 or more, the code enables exitButton once (Common_ButtonExit if Localization has it, otherwise "Exit") and then returns. That return leaves the whole method, not just the countdown. It runs on every frame after the countdown ends, so whatever comes after this block is skipped from then on. Before 3 seconds, the code computes the whole seconds elapsed and sets the label to "Exit (n)" with n equal to 3 minus that value, localized when possible.

I don't want to restructure the method. I want the label update and the remaining update logic to stop being coupled through an early exit. Putting the countdown label update in an else branch of the same condition does that: the label isn't overwritten once the button is enabled, and control falls through to the rest of the method. The IsEnabled guard still keeps the activation to a single time. A test should check that code after this block keeps running once the 3-second mark has passed, that the button is activated only once, and that the counted-down label is not set again after that.